The colour previews keep showing the old font after I pick a new one in the settings dialog. They only refresh when the boundary setting changes too. Also, saving the message should take the text from the pages only when the app is in paged mode, not whenever the text box happens to be off screen.

When the settings dialog returns true, the code stores `dialog.fontName`. It calls `PreviewColor()` only inside the branch where `dialog.Boundary` differs from `_Boundary`. The comment there says `setToolTip` draws with the boundary. It also draws with the font, so a font-only change leaves stale previews. I could add a font comparison to the condition, but the dialog is modal and rare. Rebuilding the previews on every confirmed dialog is simpler, and it covers both inputs plus any future ones. The boundary assignment stays conditional.

In the save path, `msgText.IsVisible` is false in paged mode, which is correct. It is probably also false when the window or an ancestor is hidden or not yet rendered. In that case `getTextData()` would overwrite what the user typed in edit mode. The paged/edit mode is what the code sets through `Visibility`, so I check `Visibility != Visibility.Visible` instead.

Tests should pin down two things. Changing only the font should rebuild the previews. Saving while in edit mode, with the window hidden, should keep the typed text.